In the mission cell's state-setting code, every check compares the state against the bare numbers 1 to 4. The comments already talk about Opened, CanBuy, Timer and Closed, but nothing in the code ties those names to the numbers. That makes it hard to see which visuals go with which state, and easy to get a condition wrong when the behaviour is changed later. Please make the conditions refer to the states by name so the code reads like the comments. How each state looks and behaves must stay exactly as it is now.

The method stores the incoming state in m_CurrentState and then sets everything else with literal comparisons. States 1 and 3 get the real icon, full title alpha, the button text and a clickable button. States 1 and 2 show the description. States 3 and 4 show the coin and cost. State 2 enables the timer and state 4 the lock. States 2 and 4 get the inactive button sprite. State 3 gets the "MORE INFO" text and the buyable coin sprite. The comment "Only the Opened and CanBuy states accept presses" sits next to a check against 1 and 3, so the mapping is probably Opened = 1, Timer = 2, CanBuy = 3 and Closed = 4. That matches what each branch turns on. Before relying on it, I still need to confirm that those named values exist in the class and carry exactly these numbers.

I will swap each literal for the matching name and leave the structure of every condition alone. The else branches stay as they are. For example, the button sprite falls back to m_StandartSprites[1] for any state that is not Timer, Closed or Opened. The coin falls back to index 4 for anything that is not CanBuy. An unexpected value therefore keeps producing the same visuals as before. I considered turning the state into a proper enum, but that would change the method's signature and every caller. This is meant as a readability change with no effect on behaviour. The indices into m_StandartSprites stay numeric because they are array positions, not states, and the existing comment already documents them.

A test should drive the cell through each of the four states. For each one it should check the icon sprite, which of description, coin, cost, timer, text and lock are enabled, the trigger sprite and clickability of button 0, the button text for CanBuy, and the title and description alpha. The results must match the current numeric behaviour exactly.